The XML helpers that open a document and read a version attribute, and the INN/KPP validators, always set their result arguments, yet callers must pre-initialise them and pass them by reference. The licence-file loader and other callers need to build against out-parameter versions of these helpers.

Today the licence loader passes rErrorMessage to XmlTools.OpenXDocument by ref, and it passes xMajor and xMinor to XmlTools.TryVersionAttribute the same way. That is why xMajor and xMinor are set to 0 up front. The helpers probably assign these values on every path anyway, so ref only forces callers to initialise throwaway values and hides that these are pure outputs. Since the helper signatures are moving to out, every call site has to switch keyword or it will not compile. That includes the INN/KPP validation calls to B2Validators.ValidateInn and ValidateKpp in another file. I am not keeping ref overloads next to the new versions, because that would leave two ways to call the same thing.

There is one subtle point. With out, the callee must write rErrorMessage even on success, so a message the caller set earlier may be overwritten. That is probably with null or an empty string, and it still needs a look. In ValidateInnKpp this is fine, because ValidateKpp only runs after ValidateInn succeeds. Passing the enclosing ref parameter as an out argument is legal. The zero initialisers become redundant but do no harm. Other callers of these helpers still need to be found and updated. Tests should check three things: a valid file loads and its version is read, a missing or bad version attribute produces the expected message, and an unopenable file returns null with a message set.